The monitoring worker and the code around it carry a set of misspelled identifiers: "Opend" for "Opened" in the channel-open message class, the channel's open flag and the local tracking flags, and "Initalize" for "Initialize" on the data manager. The shared HashList collection also sits in an unclear namespace, Calmeno, instead of a clearly named common-library collections namespace. These misspellings make the code harder to search and read, and they spread into every caller. I want the names corrected consistently across the project and the collection moved to CmnLib.Collections, with no change in runtime behaviour.

This file runs the monitoring thread. It builds a HashList of WorkMonitorChannel objects keyed by channel number, plus a parallel HashList<byte, bool> that tracks which channels have reported open. It dequeues messages from _queue. An OpendChannelMessage with a true State sets the flag, and a false State stops the loop and posts an error NoticeMessage. The loop then checks all flags until every channel is open. During shutdown it clears flags on ClosedChannelMessage and waits until none are set. Elsewhere it checks channels[...].IsOpend before asking the store to close a channel, and it calls _data.Initalize(_config) when the configuration is set up.

Nothing here is broken logically. The problem is naming only. "Opend", "Initalize", and the Calmeno namespace for HashList are spelling mistakes or unclear names. They have spread into public members such as IsOpend, the message class name, and the data manager's method. Because these are identifiers and not strings, the compiler ties them together, so the fix has to be a coordinated rename in every file at once. A partial rename would simply fail to build.

In this file I switch the using directive to CmnLib.Collections to match the HashList namespace move. I also call Initialize on the data manager and test for OpenedChannelMessage in the dequeue branch. The open check becomes IsOpened on WorkMonitorChannel, and the local channel_opend_flags becomes channel_opened_flags, along with the foreach variable in the all-open check. The loop variable in the shutdown loop is already spelled "opened", so only the collection it iterates changes there. The other side of each rename has to land together. That means the message class and its constructor, the _opened field and IsOpened property on the channel worker, the HashList namespace declaration, and every other file that imports it. While those files are open, the neighbouring typos probably get fixed too, such as RecordCallbak, Measrement, ConvertVolumeUint and _standard_temprature. I could leave the old names in place as obsolete aliases, but these types are internal to the project, so a clean rename costs nothing and avoids duplicates.

The main risk is a missed reference, and the build will catch that, except where a name is reached through reflection or serialization. I should search for the old spellings and for "Calmeno" to check that no string-based lookups or designer files depend on them. The HashList type is internal, so the namespace move probably has no effect outside this assembly, though that still needs a look. Comments that mention the old names should be updated too so that searches stay consistent.

Behaviour should stay exactly the same, so the tests are about equivalence. A monitoring run with several enabled channels should still wait until every channel reports opened. An open failure should still stop the loop and post an error notice. Shutdown should still wait until every channel's flag is cleared. A clean build with no remaining occurrences of the old identifiers completes the check.